The database move assistant still pops up plain Windows message boxes. That covers the hint that only SQLite database files can be moved, the warning when the chosen folder already holds the open database, the question whether to overwrite an existing file, the success note and the copy-failure warning. The rest of the program is switching its hints and questions to the application's own task dialog. These five messages should follow suit, so the assistant looks and behaves like the other dialogs. The texts, the title "Umzug der Datenbank", the yes/no choice and the flow of the assistant must not change.

The routine in the Assistents namespace, which logs its errors as "mdlUmzugsassistent"/"StartUmzugsassistent", currently calls MessageBox.Show five times, each owned by oApp.System.MainWindow. The first is an information hint when the database is not a SQLiteConnection or the path is empty. The second is a warning when the target path resolves to the source path. The third is a Yes/No question before overwriting an existing file. The fourth is an information message after con.BackupDatabase has succeeded. The fifth is a warning in the Catch block after the error is logged with AddErrorLog. Everything else here is folder picking, path comparison and the SQLite backup, and none of it needs touching.

The reason for the change is consistency. Across the program, the other MessageBox.Show calls are being replaced by oApp.ShowTaskDialog. That includes the update check, the export, the delete questions in the forms, the Frage helper in mdlModData and the master-data control. This assistant should not be the one place left showing the old-style box. I have oApp in scope already, so I call its ShowTaskDialog rather than the library's clsGlobalFunctions.ShowTaskDialog. The library version is only used as a fallback elsewhere, where no application object can be found. Going through oApp keeps this dialog the same as the rest of the program's.

The argument order differs from MessageBox, and that is the easiest place to slip. ShowTaskDialog takes the owner first, then the caption, then the main text, then a Microsoft.Samples.TaskDialogIcon. So "Umzug der Datenbank" moves ahead of the message text in every call. Information and Warning map directly onto the icons the old boxes used.

The overwrite question is the only call whose return value matters. For it I follow the pattern used in the other files. I pass Information as the icon, an empty string for the extra text, and TaskDialogCommonButtons.Yes Or No. I then compare the result with clsGlobalFunctions.AKTaskDialogCommonButtons.Yes, not with DialogResult.Yes. Comparing with the wrong enum would probably still compile through numeric conversion but could misread the answer, so I use the same comparison the other call sites use. The logic stays "anything other than Yes returns". Closing the dialog without choosing therefore still aborts the copy, just as before. The question icon becomes Information, as it has at the other call sites that ask a question. The short-circuit with IO.File.Exists stays, so no dialog appears when there is nothing to overwrite.

For the failure message I keep ex.Message inside the main text, as today. Some other call sites pass the exception text as a separate detail argument. Here the message is a single sentence ending in the reason, and I want it to read unchanged. The Ziel path is still part of the success and overwrite texts. AddErrorLog still runs before the dialog, so the log entry does not depend on the user closing it.

A test should check several things. A non-SQLite or path-less database shows the information dialog and returns before the folder browser opens. Picking the source folder shows the warning and returns. With an existing target file, answering No leaves the file untouched, and answering Yes deletes it and writes the backup followed by the success dialog. A forced failure, such as a read-only target, writes the error log and shows the warning. In every case the dialog title should be "Umzug der Datenbank" and the owner should be the main window.